The payment code for cheque lookups and KIS approval retries talks to each VAN agent at a fixed loopback address and port: 127.0.0.1 with 1515 for KIS, 80 for the KICC HTTP agent, and 13855 for the Smartro VCAT. Sibling payment screens for card, cash and Win4POS have the same problem. A store whose agent runs on another machine or listens on a different port cannot use these screens. The agent address and port should come from the per-VAN settings, the same way across all payment paths.

In this file the check-verification flow calls the agent at loopback on fixed ports. ftAgentApproval goes to port 1515 for KIS. The KICC URL is built as http://127.0.0.1:80 followed by the C1 request. SendToVCat goes to 13855 for Smartro. The retry branch in the response handler also hardcodes 1515 for both ftAgentApproval and ftAgentApprovalEvent, depending on mode. Nothing the store configures reaches these calls, so any setup other than a local agent on its default port fails.

I want every endpoint to come from fields on Van: GsVanKisIP/GiVanKisPort, GsVanKiccIP/GiVanKiccPort and GsVanSmartroIP/GiVanSmartroPort. The card and cash screens get the same treatment, and the FDK Win4POS create call uses GsVanFdkIP/GiVanFdkPort. I'd rather not add a local constant per file, because that keeps the values in the code. Making the values settings gives one place per VAN that every screen reads. The retry path matters as much as the first call. If it stayed on 1515, a first attempt to a remote agent would succeed and then the retry would quietly go to loopback.

Where those Van fields get their values, and their defaults, still needs checking. A missing setting should probably fall back to loopback and the old ports so current installs keep working. Types matter too. The card screen passed the KIS port as a short, so GiVanKisPort has to fit what ftAgentApproval and inAgentPort accept. SendToVCat needs an int. A test should set non-default values and confirm that the KICC URL, the VCAT target and both KIS retry calls use them. With default settings it should confirm the old behaviour is unchanged.